Button hotkeys fire at the wrong time. A button's hotkey is only acted on when the button is in Passive mode. Passive controls are meant to be drawn disabled and to take no input. Active buttons, the ones the player can actually use, ignore their hotkeys. The hotkey should work for usable buttons only.

In inputStateChange the hotkey branch runs only if mode == Mode.Passive, the button's lastState is not State.Disabled, the parent is null or its InheritableState is not Disabled, and hotKeyCombo is non-empty. Otherwise the normal mouse handling runs. The Mode enum's own description says only an Active control takes input, and Passive is drawn disabled. So the condition is inverted: hotkeys fire on buttons that should be inert and are dead on live ones. The comment above the check repeats the same mistake. The fix is to test for Mode.Active and correct the comment. Since Normal and Both are aliases of Active, buttons set to either of those are covered too.

I keep the other guards as they are, including the holdable ticker path. A test should check three things: an Active button with a hotkey clicks when the combo is pressed, a Passive one does not, and an Active button under a disabled parent does not either.